The license-authentication wizard's error page no longer builds against the current manager layer. The license type it checks for online authentication has been renamed, and the manager is now reached differently. The page should compile again, still show the online help topic for online authentication, and callers should be able to create it without saying whether a Finish button is wanted.

Right now `AuthenticationError` imports `TELRIVIA.MLV5.MLLicenseAuthentication.Manager` as a namespace and aliases `App` to `Manager.App`. Its help-id switch picks the Online topic when the type is `LicenseAuthenticationType.SAS`. Every other value falls to `default`, which picks the HASP topic. The constructor takes `bShowFinish` as a required argument. The sibling pages `AuthenticationResult` and `SetBasic` are moving to `using static ...Manager;` and to the member names `Online`, `SoftwareKey` and `Trial`. That suggests `Manager` is probably now a type rather than a namespace, so the plain `using` directive and the `SAS` member would both break this file. I could keep a per-type alias. I would rather use the same `using static` form as the other pages, so that `App` and anything else nested in `Manager` resolve the same way across all of them.

In the switch, only the case label changes, from `SAS` to `Online`. The help-id strings stay exactly as they are. `default` comes before the `Online` case, which C# allows, so the order does not matter. `bShowFinish` gets a default of `false`, and `eType` keeps its existing default. I still need to check whether the two-argument callers really want the Finish button hidden. Tests should pin down three things. An Online license gives the `_Online` help id. Any other type gives the `_HASP` id. Building the page with two arguments behaves the same as passing `false`.